The network request methods in this class decide whether a reply succeeded by comparing the receive state to a bare number. Someone reading these callbacks has to know which enum value that number stands for. If the enum is ever reordered or renumbered, every check could quietly take the wrong branch. I want each request callback to test explicitly for a successful receive using the named state, so the intent is clear and does not depend on numbering. Any request whose success handling currently works should keep working exactly as before.

Every request method here builds an ErlKVMessage, calls Access with a lambda taking a Connect, an object and a NetDef.ReceiveFunState, and opens that lambda with the same guard: if state != 0, return. Only when the guard passes does the callback parse the reply and invoke the caller's delegate. One request, around the corps flow near line 1871, puts an errorCallBack call inside that failure branch. The rest simply return. C# lets the literal 0 convert implicitly to any enum type, so the comparison compiles. But it compares against whatever member has underlying value zero, not against a member chosen by name.

The trouble is that success is never named. Someone reading this code has to open the definition of ReceiveFunState to learn that zero means success. If anyone reorders the members or gives them explicit values, these checks keep compiling and silently mean something else. Then either successful replies are dropped or failed ones are parsed as data. There are dozens of these guards, so a mistake like that would spread across the whole corps and point-port feature set at once.

I want every one of these guards to compare against NetDef.ReceiveFunState.Succeed directly. I also considered casting to int, but that keeps the magic number and only makes it look deliberate. Another option is a small helper such as an IsOk check, or wrapping Access so that failures never reach the lambda. That would shorten the lambdas. But it changes the shape of every call site, and at the one site that calls errorCallBack it would change how failures are handled. Naming the enum member is a mechanical, local edit. It keeps each lambda's control flow exactly as it is, and the failure branch at that one site stays untouched.

The key point to confirm is that Succeed really is the member with underlying value zero today. If it is, this is purely a readability and robustness change with identical runtime behaviour. If it is not, the old code was already treating some other state as success, and switching to the named member would change which replies get processed. That difference would need to be understood before landing. I still need to look at the enum definition to settle this. I also need to check the other states, such as timeouts or disconnects, to see whether any call site relied on one of them passing the guard. Nothing in these lambdas suggests that, but it should be checked rather than assumed.

The edit has to cover every Access lambda in this file that uses the numeric guard, including the ones far down in the point-port and town-award sections, so that none is left behind. No other code changes with this. The callback signature, the message paths and the values added to each message all stay the same. It would also be worth searching the rest of the project for the same comparison against ReceiveFunState. That is separate follow-up work and is not needed for this file to be consistent.

For testing, I would drive a representative callback through a fake Access with each ReceiveFunState value. The test should assert that the reply is parsed and the caller's delegate runs only for Succeed, and that every other state returns early. For the request with errorCallBack, the test should pin down that the error delegate runs for each non-Succeed state and the success path does not. A separate assertion on the underlying value of Succeed would catch any future renumbering that changes what the old checks meant.